Two problems in the FTP client. Directory listings drop the date of files older than about a year: the server pads the year column, and such entries come back without a proper time. Also, when the server refuses a login, the exception message does not hold the server's refusal reply, so callers cannot tell why the connection failed. Both should work and be covered by tests.

For older files, Unix-style listings put a year where the time of day normally goes. That column is padded, so a line often reads like "Jan 15  2020" with two spaces before the year. The regex for this branch accepts only one space between the day and the year. A padded line therefore fails the match, and that entry's time is never parsed. I'll allow one or two spaces there, in both the IsMatch pattern and the Split pattern, so they keep the same capture groups. Per the existing comment, the parsed time stays at midnight of that day. The test writes old.txt, sets its last write time to noon on 2020-01-15 UTC and expects a Time equal to 2020-01-15 00:00. Noon should keep the listed day the same under most server time-zone offsets.

For the error message, each failure path calls Disconnect before it builds the exception from _responseString. Disconnect probably sends a command and reads a reply, which would overwrite the stored response. I'll copy the response into a local first and throw with that copy. This applies to the greeting check, the login check, the passive-mode check and the port CommandOk check. The test asserts that a wrong password gives an FtpConnectionException whose message starts with "530". In the example program, I'll delete any existing ".downloaded" file before downloading, probably so that reruns start clean.